The autosampler status parameter map is only loaded when the configured model matches one of the old sampler model identifiers. The rest of the autosampler code now identifies instruments by their LC-2030/LC-2040 integrated model names, including the Plus, C3D, LT, MT and CS variants and OEM_AB100. Those instruments fall through the switch, so the sampler status map is never loaded and status readings, such as the sampler device status entry, are missing. Every supported sampler model, and the default model, should load the sampler status map.

Right now the class starts with `_model` set to `SAMPLER_COMBINED`. The parameter-map loader switches on the model and calls `LoadParameterMap(ValDat.Sampler_StatusParamMap.ResourceManager)` only for a fixed list of `SAMPLER_*` values: the plain sampler, plus the single, UV-VIS and combined variants, the last three each with Kit, Container_Rack, STD, Container_STD and SchottGLPVials_Kit forms. A model that is not listed silently gets no map. The comment beside the switch says new sampler models have to be added there.

The rest of the autosampler code is moving to one model vocabulary. The cooler-description switch, the trace-count switch and the method-description switch all use the LC2030/LC2040 family of names. If this loader keeps the `SAMPLER_*` names, any instrument configured under the new names probably loads no status map at all. That fails quietly, with no exception, only missing status entries, so this list has to use the same identifiers.

I could add a `default` branch that loads the map for any model. That would stop this from happening again, but the comment describes the explicit list as the rule, and the neighbouring switches keep explicit lists too. So I am keeping the explicit form and listing the full set. That set is the three models without a cooler (`LC2030`, `LC2030Plus`, `OEM_AB100`) plus the seventeen cooler models: `LC2030C`, `LC2030C3D`, `LC2040C`, `LC2040C3D`, `LC2030CS`, the LT, MT and C3DMT variants, and the Plus forms of all but `LC2030CS`. Every sampler uses the same status map, so all twenty go in one case group. The cooler-description switch elsewhere lists only the seventeen cooler models, and that difference is intended. The status map is common to every sampler, while the cooler descriptions are not.

The default also has to change. Before the Model property is set, `_model` still drives which map loads, so the default must be one of the listed models or the initial load loads nothing. I'm choosing `LC2030C`, a cooler model, in place of the combined sampler default, and updating the doc comment to match. The method-description class now defaults to `LC2030` instead. Both defaults are in their own lists, so I see no need to make them match.

For tests, I want one that loops over all twenty model values, sets each one, and asserts that the sampler status map is loaded, for example by checking that the entry at `IDX_STATUS4` (1199) resolves. A second test should build the object without setting a model and confirm that the default alone loads the map. It would also help to have a check that every model in the cooler-description and trace-count switches also appears in this list. That catches the case where a new model is added in one place and forgotten here. I still need to check the enum definition and any configuration files that store model names, to confirm the old names are really gone and not still used by some other path.